The master-data enums this code reads have been renamed. `MasterFieldLordSkillEffect.EffectTypes`, `MasterFieldLordRuneEffect.ActionTypes` and `MasterFieldLordRuneEffectTarget.TargetTypes` no longer have the members this file uses. The code that computes a lord's boosted value from skill enhancements and rune effects must be updated to the current names so it builds again. It must still count the same effects as before.

At present the bonus calculation checks three things. A skill enhancement is an absolute value when `EffectType` equals `EffectTypes.Absolute`. A rune effect is absolute when `ActionType` equals `ActionTypes.Absolute`. A rune effect targets only the shown lord when its target type is `TargetTypes.Self` and `lord == playerLord`. For absolute entries, `GetEffectNumberToShow() * 100 / baseNum` converts the raw number into a percentage of `baseNum`. The related master enums have been renamed, like other types in this codebase (`Type.MATERIA` becomes `Materia`, `LobbyInfo.Type.Private` becomes `PrivateCreate`). The old member names probably no longer resolve.

I map the old names to the new ones. Absolute becomes `EffectTypes.Integer` for skills and `ActionTypes.Point` for runes. Self becomes `TargetTypes.UserLord`. Adding cast numeric literals instead would hide the meaning and break again if the values move. The `UserAll`/`UserAllLord` branches stay as they are, and so do the percentage arithmetic and the `lord == playerLord` guard. I still need to confirm that Integer/Point are the flat-value variants and not the percentage ones, and that UserLord means the rune's own lord. If that is wrong, the bonuses shown will be silently wrong. A test should pin down a flat skill bonus and a flat rune bonus, each converted against a known `baseNum`. It should also check that a lord-targeted rune counts only on its own lord.